The Player_Deck card code carries small redundancies: a throwaway local used only to set ManaUse, and an explicit float cast when subtracting ManaUse from the stage's current mana. The code should read more directly, with no change to mana values or to how equipping spends mana.

When Player_Deck sets up a card, it computes a local realMana. That value is the tower's currentStats.ManaUse when HasEquiped is true, otherwise 99999. The local is then copied into this.ManaUse and used for nothing else, so I can assign the conditional straight to ManaUse. The 99999 sentinel for unequipped cards stays exactly as it is. The decision to show manatextIcon, which uses HasEquiped, does not change either.

When a tower is placed on a grid that is not yet equipped, the code subtracts (float) this.ManaUse from StageManager.Instance.CURRENT_MANA. If ManaUse is an int and CURRENT_MANA is a float, C# widens the int on its own, so the cast adds nothing. The type of CURRENT_MANA probably still needs a look to confirm this. A quick check should show the same mana is spent before and after, and that unequipped cards still report 99999.